On the map screen, two things go wrong. Starting a track leaves the UI interactive during loading, so players can click other points or buttons mid-load. Also, if the leaderboard data contains two entries with the same rank, the whole leaderboard update fails. Both need fixing.

When a track is launched, the handler sets _isUIBlocked to false just before calling LevelLoader.instance.LoadTrack with _selectedPoint.Track. That is the opposite of what is needed. While the level loads, the map UI should refuse further input, so the flag has to be true at that point. Whatever checks _isUIBlocked probably then drops clicks until the scene changes. I still need to check whether anything resets it if loading fails.

In the leaderboard update, rows go into a Dictionary<int, string[]> keyed by int.Parse of the rank column, using Add. A duplicate rank makes Add throw, and the surrounding catch abandons the whole update. I'm switching to indexer assignment, so of two rows with the same rank the later one wins and the rest still show. I'm not changing the keying to something like row index, because the later code probably looks entries up by rank. Tests should check that two identical ranks still produce a filled board holding the later row, and that the UI is blocked once a track starts loading.